Backing up a whole drive does not work right. When a folder's path is just a drive root such as the root of the system drive, enumeration should start from the root itself. It should not be treated as a bare drive letter or an empty path. As it stands, whole-drive backups can pick up the wrong files or none at all. Also, the activity mutex name should be a proper global kernel object name.

The rules test already checks that BackupRules.EnumerateFiles returns the expected relative paths for a normal folder. It also checks that a disabled folder yields nothing and that RelativePath throws InvalidOperationException for a file outside the folder. Nothing covers a folder whose Path is a drive root. Root paths are a classic trap. If the code trims trailing separators, "C:\" becomes "C:", which is a drive-relative path and resolves against the current directory on that drive. On other platforms "/" can trim down to an empty string. Either way, the enumeration starts somewhere other than the root, or fails. I need to check how the path is normalised in the enumeration code and make sure a root keeps its separator.

For the test, I'll use Path.GetPathRoot of the temp root and assert that enumeration yields at least one file. That pins down that walking starts at a real root and does not throw. I only pull the first result with FirstOrDefault, so the test stays cheap on a large drive. Separately, the mutex name uses a hyphen where the Global namespace needs a backslash, so it becomes Global\CyreViaBackupActive. Anything else that hard-codes the old name probably needs a look.